The self-test code is hard to read and in places misleading. Short local names like pc, bd, bm, bdNum, e1 and sb2 say nothing. The last output of the text-reading routine is named as if it were a byte-order mark, yet it is something else. The Alt+W hotkey check compares against a bare hex literal with a comment explaining it. Elsewhere, a button named ok reads like the test helper of the same name. I want every name to say what it holds and every magic number replaced by its meaning, with the checks themselves unchanged.

The self-test block runs a series of ok(label, condition) checks over chapter parsing, the fortune logic, encoding detection, settings serialization and hotkey parsing. Several locals carry names that hide their purpose. pc holds the chapters parsed from the paged sample. bd, bm and bdNum are the text, month and day that TryParseBirthday returns. e1 and bom1 receive the outputs of TextTools.ReadText. sb2 is the AppSettings read back from XML. Reading any of these checks means going back up to the declaration to learn what the single letters stand for.

The worst case is the second out parameter of ReadText. Both here and in the command-line timing branch that reads args[2], it is named as a BOM (bom1, bom). Because the encoding check that follows uses UTF8Encoding(true) to write a BOM, a reader could easily think the test inspects that value. It never does. The value is an error message from the read, so I name it readError in the tests and error in the timing branch. I name the encoding usedEnc so it reads as the encoding that was actually used. I should confirm the parameter's meaning against the ReadText signature before I commit to the name.

For the rest I pick descriptive names. pagedChs sits next to the paged string it comes from. birthText, birthMonth and birthDay mirror the three values the birthday check asserts ("11-04", 11, 4). s2 pairs with the s it was serialized from, which reads better than sb2, a name that looks like a StringBuilder beside the big builder nearby. None of the conditions change. The counts, titles, code pages 936, 54936 and 65001, and the FontSize tolerance stay exactly as they are. The only goal is that each check reads as its own documentation.

The hotkey check compares mod to 0x1 and needs a comment to explain that this is MOD_ALT. A named constant is better than a comment, so I compare against Win.MOD_ALT and drop the comment. I need to confirm that Win exposes MOD_ALT with the value 0x1 and is reachable from this file, because Hotkeys.TryParse should produce that same flag. If the value differed, the assertion would quietly start to mean something else. Keeping the literal with its comment is the alternative, but two sources of truth for one flag tend to drift.

In the dialog in the other file, the close button is a local named ok. In a codebase where ok is the test assertion helper, that name is confusing, and the button closes the window anyway. Renaming it close matches its caption and its Click handler, which calls Close(). Inside that delegate, Close() still resolves to the form's method and not to the local, because C# is case-sensitive and the local is named close, not Close. Other files are changing in the same pass, and they probably get similar renames that I should check one by one.

Testing here means the self-test still passes with identical outcomes. Every ok label and condition must keep its meaning, so a run before and after should report the same pass/fail set. The hotkey check is the one where a value could shift, and it should still pass only if Win.MOD_ALT equals what TryParse returns for "Alt+W". Everything else is pure renaming, which the compiler verifies: any missed reference to pc, e1, bom1, sb2 or the old birthday names fails the build.